VisualDownwardSearch<T> can hang forever when no element of type T sits under the source, and it often misses a match that is there. It should search the whole subtree, find any match of exactly T, and return null when there is none.

Today the method walks a single odd path. In the inner for loop, each step replaces source with its child at index i and then increments i. So it takes child 0, then that node's child 1, then the next node's child 2, and so on. It never visits siblings. When it reaches a node that is not T and has no children, the for loop does nothing, source stays the same non-null node, and the while loop spins forever. That is why a failed search hangs instead of returning.

I'll make it a plain recursive depth-first search. It returns source if source is null or its type equals T exactly, then tries each child in order, and returns null if nothing matches. An explicit stack would also work, but visual trees are shallow, so recursion reads more clearly. I'll keep the exact-type comparison and document it, along with the null result. Call sites probably assumed the search always succeeded, so they still need a look for null handling. Tests should cover: a match under a later sibling, the first match in depth-first order being returned, a tree with no match returning null, source itself matching, and a subclass of T not matching.